Under Mono, bound grids built on our ModernDataGridView behave differently from Windows in two ways. First, typed text in a cell is never passed through CellParsing. Mono's grid converts it with the value type's own converter, so custom parsing such as hex ids or formatted numbers is skipped or fails. Second, when the current cell moves onto the new-row placeholder of a bound grid, Mono removes the placeholder, and later moves or rebinds break. Adding rows, for example through Browse or Add Message, is unreliable on Linux. Both should work as they do on Windows.

Right now ModernDataGridView only clears the selection on clicks outside the cells, and it changes Enter handling near the new-row placeholder. On Mono, an open text edit is committed by the grid's own conversion using the value type's converter, and CellParsing is never raised. Our handlers that turn user text into the bound type never run. Separately, when a bound grid's current cell lands on NewRowIndex, Mono takes the placeholder away while it is current, and later moves onto or off it, or rebinding, break.

For parsing, I raise CellParsing myself just before Mono commits. That happens on mouse down, on leaving the control, and in ProcessDataGridViewKey for any key except Escape, because Escape cancels and must not parse. I only do this when Mono.Runtime exists, the cell is in edit mode and the editor is a TextBox. Windows already raises the event, and raising it twice there would be wrong. When a handler sets ParsingApplied, I write the parsed value back into the editor as invariant-culture text. Mono's converter then sees plain text it can read, such as a decimal number instead of hex. This avoids reimplementing the commit path. The rule is that the converter must round-trip the invariant string, so I accept that limit.

For the placeholder, I override SetCurrentCellAddressCore. When the target row is NewRowIndex and the grid is bound, I get the CurrencyManager for DataSource and DataMember. I call AddNew, then EndCurrentEdit, so a real row exists and the placeholder stays below it. Then I let the base move the cell there. Re-entrancy matters here: AddNew itself can move the current cell to the new index before the grid has the row. I detect that by checking whether the list count is already greater than the row index, and I refuse the move by returning false.

Because the row is now added by code, the grid's own UserAddedRow may not fire the way callers expect. I shadow it with a new event and raise it with the freshly added row, so existing subscribers keep getting it. Callers elsewhere need a look. The send view's delete should remove items from the bound list instead of grid rows, and it should null the current cell first so it doesn't slide onto the placeholder while rows go away.

Tests should drive real clicks and keys. Clicking Browse on the new row several times in a row should add exactly that many rows, with the values filling the clicked row. Removing a row from the context menu while a cell is being edited should remove exactly that row. Typing into a cell and pressing Enter should give the value from the CellParsing handler.